The save/load script works, but many of its names are unclear, misspelled or inconsistent: the player model field, the tick handler, the neon key table, the last-save timestamp, and various locals in the vehicle, weapon and face-restore code ("lenght", "their", "deletveh", smoke names reused for neon colour). A few loops also hard-code counts that duplicate the size of the table they index. I want the file readable and consistently named, following C# conventions, with identical behaviour: same INI sections and keys, same save and restore results.

The file drives everything from one script class. The constructor hooks onTick, which restores saved state once and then calls SaveGameSettings whenever IN_SECONDS has passed since lastFunctionCallTime. Vehicle saving loops over mods into SavedMods, loops neon slots 0 to 3 through neonindex, and builds an extras string in extraschar. Loading deletes nearby cars as deletveh, parses the heading through headervehstr and HeadingVehSet, and restores tyre smoke and neon colours with col_smoke and NCol_smoke, the neon one reusing col1_r, col1_g and col1_b as if it were smoke. The player model lives in a static field moddel, and face features and overlays are looped with a counter named their.

None of this is a functional bug; the problem is that the names mislead. NCol_smoke suggests neon is tied to smoke, lastFunctionCallTime hides that it is the save timer, and onTick breaks the PascalCase the other handlers like OnKeyDown already use. I'll rename each identifier to what it holds: pedModel, OnTick, neonKeys, lastSaveTime, modIndex, extras, nearbyVeh, headingText and heading, smokeCol and neonCol with matching r/g/b locals, savedExtras with extra and extraIndex, featureId and overlayId, and length in place of lenght. The comments mentioning the old names (the constructor summary, the neon mapping note and the OnTick summary) must be updated too, or they will point at names that no longer exist.

A few small simplifications fit while I'm here. The neon loops on save and load bound themselves at 4; using neonKeys.Length ties them to the table, which holds four entries, so the count stays the same. The weapon save turns HasWeapon into an int "has" and compares it with 1; testing the bool directly is equivalent. The parentheses around currentTint do nothing. The saved ped model is read into a dynamic variable, yet the default is a string and it is only compared as text and passed to Convert.ToUInt32 with base 16, so typing it as string keeps the comparison and the hex parse the same while moving overload resolution to compile time.

The face-feature loop is the one spot needing care. It runs 0 to 19 and indexes FeaturesNames; I'd rather bound it by FeaturesNames.Length so the table controls it. I still need to check that FeaturesNames has exactly 20 entries. If it does, nothing changes; if not, this quietly changes which features get restored, and I'd want to know that before going ahead. The extras loops stay at 20 because they index the vehicle, not an array.

Everything stays inside this file. The renamed members are private, and the static pedModel is public, so I should search the project for other uses of moddel before renaming it. No INI section or key string changes: "neon_l" and the other neon keys, "extras", "heading", "Tire_Smoke_Color", "neon_col", and "PEDMODEL"/"MODEL" keep their exact text, so existing save files keep loading.

For verification, a save followed by a load should give the same INI content and the same in-game result as before: neon slots on and off as saved, neon and smoke colours applied separately, extras "1/3/" restoring only extras 1 and 3, a comma-formatted heading like "239,6775" read as 239.6775, a saved ped model different from the current one still being applied, and face features restored for each index in FeaturesNames. Periodic saving should also still happen on the tick after the restore and then every IN_SECONDS.